Points from a database layer draw on the map, but the viewer cannot identify them. Clicking a unit such as "Medic 1" finds nothing, while points on TM4 layers do respond. Database layers that the map file loads should be clickable like TM4 layers, so users can see what a point is.

Today the database layer's Draw reads its rows, draws them, closes the reader and returns. It never registers anything with the view's object snaps, so GetNearestOSEnt has no entities from this layer to return. TM4Layer already registers its entities. I'll follow its pattern rather than write a separate hit-test path. When view.OSOn is set and atts.clickable is true, Draw creates an osLayer for the layer and adds it to the view. It then adds each entity from SelectEnts(view.mapRect) at its screen position, taken from the first geometry point through MapToScreen, and calls end(). The screen coordinates are stored as short, and that is probably acceptable at view sizes.

Clickable defaults off, so the map-file loader that builds database layer attributes also has to set clickable to true. Otherwise nothing changes for users. The existing location test already checks where "Medic 1" sits. I'll extend it. It will draw the layer onto a 400×300 bitmap in a view with OSOn on and a clickable attribute. It will then ask GetNearestOSEnt at the expected screen point, within 5 pixels, and check that the parent row's Label is "Medic 1".